The file-helper tests each make their own temporary folder and only delete it as the last statement of the test. When an assertion fails or a helper throws, the delete never runs and a "qb-…" folder is left behind in the temp directory. Repeated failing runs, on a developer machine or a build agent, slowly fill it up. Every test that touches the disk should clean up its folder whether it passes or fails. The comments that mention "root" ignoring read-only attributes should also clearly mean the root user, not the test's folder.

Today CopyFileOntoALongerFileLeavesOnlyTheSourceBytes, ZipReadsAFileThatAnotherReaderHoldsOpenForReadingOnly and UnzipReadsAnArchiveThatAnotherReaderHoldsOpenForReadingOnly all start with the same line. It builds a unique folder under Path.GetTempPath() named "qb-" plus a GUID and keeps its full path in a local called root. Each test ends with Directory.Delete(root, true). That delete is ordinary code after the assertions. Any failing Assert.Equal, or an exception from FileHelper.CopyFile, Zip, Unzip or UnzipFile, skips it and the folder stays on disk. Three copies of the setup line are also more to maintain than needed.

I could wrap each test body in try/finally. That fixes the leak but repeats the same pattern three times and makes each test longer. xUnit already gives me a cleaner hook. It creates a fresh instance of the test class for every test and calls Dispose on it afterwards, whatever the outcome. So CommonTests will implement IDisposable. A readonly field _root gets the unique temp folder through a field initializer, and Dispose calls Directory.Delete(_root, true). Each test still gets its own isolated folder, because each test gets its own instance. Parallel runs or reruns cannot collide, since the GUID naming stays as it is. The test bodies then just use _root where they used the local root, and the trailing deletes go away.

One side effect is that CollectErrorOfAnAdapterErrorKeepsItsMessageAndTheInnerError, and any other test in the class, will now also create and delete an empty temp folder even though it does not use one. That cost is tiny and keeps the class simple, so I accept it rather than moving the disk tests into a separate class.

I need to check that Dispose can actually delete the folder. In both zip tests the FileStream readers that hold files open sit in using blocks that close before the assertions. The ZipInputStream instances are also disposed inside their own using blocks. So by the time Dispose runs, no handle from the test should still be open, which matters on Windows. The tests never set a read-only attribute on anything; they only imitate one with FileShare.Read. A recursive delete should therefore not be blocked. If Dispose itself throws, xUnit reports it as a failure of that test, which is the visible outcome I want rather than a silent leftover.

While renaming, the comments "root ignores read-only attributes" become confusing because root was also the name of the test folder. I will reword them to "the root user ignores read-only attributes". That keeps the point that the tests use a share-restricted reader because a real read-only attribute would not stop a superuser. The other comments stay as they are, including the ones about Unzip taking the folder before the last backslash and UnzipFile keeping a trailing backslash in the folder name. The paths that depend on those quirks, such as the "\\Data" suffix and "out\\", stay unchanged too.

No production code changes. The assertions keep checking the same things: "new" replaces the longer destination content, the archive entries are named "Data/a.txt" and "a.txt" and contain "kept", and the unzipped files read back "kept". The only behaviour that changes is cleanup. A failing disk test should no longer leave a "qb-" folder in the temp directory, which I can confirm by making one assertion fail on purpose and checking the temp path.